Tests leak state into each other. A form opened in one test leaves its handlers attached to the static App events and to App.Data, so later tests see stray callbacks, and their assertions on state, logs or printing become unreliable. Each test should begin with no leftover subscriptions.

The fixture's fresh-start routine already changes into a clean directory and clears AppData's `_count` field through reflection, so serial numbers are re-read per folder. It then calls either `App.Data.Initialize()` or `App.Initialize()`. None of that touches event subscriptions. App's `OnDebug` and `ChangeState` are static, and AppData's `OnLoadPrintData` lives on the shared `App.Data` instance, so handlers that a form attached in an earlier test stay alive. New tests subscribe to `ChangeState` themselves to capture the last `RunState`, and a stale form handler could react or throw.

I will null the backing fields by reflection, matching the `_count` reset, because the test side has no public way to clear them. One loop over (type, target, name) tuples, using binding flags that cover both static and instance fields, handles both App and AppData. The `!` will make a renamed field fail loudly. The reset has to come before initialization so that anything initialization subscribes survives. A good test subscribes in one test and checks that the handler is gone in the next.